Two parameter bugs need fixing. Function parameters declared as output or input/output reach the command as plain input parameters, so their returned values are lost. And binding a null spatial value throws a cast error instead of marking the parameter as a null spatial value. Directions should survive, and null spatial values should bind without failing.

Right now the type-resolution routine sets `parameter.Direction = ParameterDirection.Input` on every parameter it resolves. Its own comment admits that `CreateFunctionParameter` has already set the direction by then, so any Output or InputOutput setting is overwritten. I'll drop the reset rather than try to restore the direction afterwards. A parameter that never had a direction set probably still defaults to Input on the underlying `SqliteParameter`, but I should confirm that.

The two spatial null branches cast the parameter through `object` to `TypeUsage` so they can write `DatabaseSpecificType`. A parameter is not a `TypeUsage`, so that cast can only fail at runtime whenever the provider value is null. `DbParameterBase` will carry an internal `DatabaseSpecificType`, and both branches will cast to it instead. The literals 8001 and 8002 become named wrap and unwrap codes. Those codes must keep the same numeric meaning, and whatever reads the type code later probably has to read it from the new property, which still needs a look.

Tests should pin down three things. An output function parameter keeps its direction. A null value on each spatial path sets its code and returns without throwing. A non-null value is still converted as before.